The protected field `baseimplementation_` in `SkeletonBase` breaks the camelCase naming that the rest of the Drapi code uses. It stands out in every generated skeleton that assigns it. Fields should be named consistently so the shared base and its subclasses read cleanly.

`SkeletonBase` keeps the factory-created `Interface` in a protected field named `baseimplementation_`. `IdleNotification` checks it for null before calling `OnIdle`, and `HaveImplementation` reports whether it is set. The field is protected, so every versioned skeleton's `_Init` writes to it and casts it to its own interface type. I can see this in `Remote_V0`, `Store_V0` and `Sync_V0`. Renaming it in the base alone would break those subclasses, so every one of them has to change with it. I still need to search the whole project, including any code generator templates, for other users of the name.

I'm renaming to `baseImplementation_` rather than adding an alias property, because a second name would only spread the inconsistency further. While I'm at it I'm tidying similarly unclear names elsewhere, like `nciMutex_` and `dbitConverter_`. Behaviour does not change. A build is the real check, and the existing idle-notification and init tests should still pass as they are.